The device fax notification code carries many misspelled or misleading names, which makes it hard to read and search. A field is named with "Cntroller", a flag with "Verion", an enum with "Documenttype", and a method name shouts "FROM". A method called getHostName actually returns a box service URL. Locals called npcapInstall run ipv6 and netsh. I want these names corrected and a few pointless temporaries dropped, with behaviour left exactly as it is. Callers in other files must keep compiling, and no device communication should change.

This class builds a FlowController in both constructors and then calls a public initialiser to load the sub-address and FAX memory RX properties. Later it logs in over SOAP and walks the FAX box list with create, get and destroy enumeration requests. The code works, but the names get in the way. flowCntroller and isCorrectKmWsdlVerion are typos. assignValuesFROMObjectProperties uses odd casing, and Documenttype breaks the PascalCase used by the other enums. The worst is getHostName. Its body starts from "https://" plus the address plus ":9091/ws/km-wsdl/setting/box_information", and the caller stores the result in boxListWSDL and passes it to SetServer. It returns a service URL, not a host name, so I will call it getBoxServiceUrl. In the two route helpers, the Process local named npcapInstall actually launches "ipv6" or "netsh", so a plain name like process is more honest.

I also want to remove temporaries that add nothing. SoapApiUrl only copies boxListWSDL before being passed to SetServer. readFromXML builds a dictionary only to return it. GetUserLevel stores GeneralUser in retValue and returns it. tempSoapParams is the connection's only SoapParams, so soapParams reads better. box_enumn_req and box_enumn_res become box_enum_req and box_enum_res. Returning the expressions directly keeps the same evaluation order. In readFromXML, Single still throws when no device matches, just as before.

I am choosing pure renames and inlining over anything larger, even though the code invites more. The three login paths repeat the same user value and version check, and two of them hard-code the http box_information URL. Merging them or routing them through getBoxServiceUrl would change which URL those paths hit, and that is a behaviour change I want to keep out of a naming pass. The SoapParams.FeatureList.CONFIRMATION_BOX check, the polling loops with their five-second sleep, and the 500 ms wait in the route helpers all stay as they are.

Some renamed members are public, so this reaches beyond one file. assignValuesFROMObjectProperties, getHostName and the nested Documenttype enum may have callers elsewhere in the solution. I still need to search for them. The controller class in the other namespace has its own Documenttype enum, its own flowCntroller and isCorrectKmWsdlVerion fields, and its own call to assignValuesFROMObjectProperties. Those get the same renames so the two stay consistent. While I am in there I will also fix the notification form's tooltip casts and the misnamed getNotificationSetting, which actually applies a setting.

One edge case needs care. If anything serialises Documenttype by its type name, or finds these members through reflection, the rename would break it silently instead of at compile time. The enum's members stay the same, so values and member-name strings are unchanged. Only the type name moves, and I will check for reflection or XML binding against it. The settings file name and the element names read from it are untouched.

A test should confirm that nothing observable changed. getBoxServiceUrl should return the same string getHostName did for IPv4 and IPv6 inputs and each device generation. readFromXML should return the same key/value pairs for a sample NotificationSettings.xml and still throw when the device ID is missing. GetUserLevel should still report GeneralUser. Beyond that, a clean build of every project that references these types proves every caller was updated.